The main window's code gets its app window through Win32 window-handle interop. That lookup does not work when the app runs on Uno's Skia target, so the title bar customization and window setup fail or do nothing there. They need to work on every target. The global modal host's dismiss parameter has also been renamed, and the calls to it still use the old name.

At present the main window gets an `AppWindow` in two places, the window setup block and `CustomizeTitleBar`, and both do it the same way. Each takes the HWND from `WindowNative.GetWindowHandle(this)`, converts it with `Win32Interop.GetWindowIdFromWindow`, then calls `AppWindow.GetFromWindowId`. On Uno's Skia target there is no Win32 handle to resolve. The `Window` class already has its own `AppWindow` property, so I use `this.AppWindow` in both places. That removes the interop round trip, and it matches what the new window-sizing helper does with `window.AppWindow`. The existing null checks stay: the setup code checks `appWindow != null`, and `CustomizeTitleBar` checks `appWindow?.TitleBar != null`. Together they cover a target that returns no app window or no title bar.

The modal host now names its dismiss flag `isDismissEnabled` instead of `allowDismiss`. Both calls, `ShowOnboarding` and `ShowModal`, still pass `!state.IsDismissLocked` and need the new name or they won't compile. A test should check that a state with `IsDismissLocked` set opens without a dismiss option on either path. I should also check whether any `WindowNative` or `Win32Interop` usings in this file are left unused.